The headless test harness can only "click" an object by path, either sending OnClick or calling a method on that object's scripts. Some buttons are wired in their prefabs to a static method of a game class, for example starting a recorded fight, and no script calls that method. We need a typed click to reach such static methods so those flows can be exercised without a screen.

Today the "click" command has two forms. With only a path it sends OnClick through NGUI's route. With a method name it finds the GameObject at that path and calls the method on its scripts, converting any values to the parameter types. Neither form can reach a static member of a non-component class. A prefab button wired to something like a static recorder or playback entry point therefore has no way to be driven. I'll reuse the three-word form, reading "click <class> <method>" first as a static call. I look up the type by simple name in GameMain's assembly and skip Component subclasses, so a script name is never mistaken for a class name. I take only public static methods with no parameters. If there is no such type or method the lookup returns false, and the command falls through to the existing object-path call. This keeps old scripts working, because an object path seldom equals a bare class name.

The edge case is a path that happens to match a class name together with a parameterless static method, which would win over the object call. That is acceptable. A test should check that a static click invokes the method, and that an object path with a method name still reaches the object's script.